Some field names in the jujube_body class mislead readers. The array that holds the first form index of each animation group is called jbcom1. The name reads like "form number one," not "start offset per group," so every lookup such as jbcoms[jbcom1[7] + frm] has to be worked out from the comments. The two Vector2 fields for the pending pupil push-back are prefixed is_, which by convention marks booleans, but they hold velocity vectors. Rename these fields so the names say what they hold. Behaviour must not change.

Today init_compress fills two parallel arrays over grp_cnt groups. jbcom_cnt[r] is how many forms group r owns. jbcom1[r] is the running sum of the earlier counts, so it is the index in jbcoms where group r starts. Everything else reads forms as jbcoms[jbcom1[g]] or jbcoms[jbcom1[g] + k]. That includes the Start setup of fcom_n and fcom_s, the make_immediateform calls for show, batut and teleport-out, the per-animation frame selection (show, batut, teleport in and out, smile, hungry, fear), and the pose switch. The name jbcom1 gives none of this away, and next to jbcom_cnt it looks like a sibling of some jbcom2. I'm renaming it to jbcom_first so it pairs with jbcom_cnt as "first index" and "count".

The eye code has the second problem. is_mdf_ldv and is_mdf_rdv are set to back * (dist - 1) / 0.05f when a pupil drifts outside its eye ellipse. They are consumed when their x component is above -900, blended into vel_l and vel_r with keep_k and push_k, and then reset by writing -999 into x. They are vectors with a sentinel, not flags. The is_ prefix collides with real booleans in the same class such as is_brow_arr, is_brow_arr1 and is_stretched. Dropping the prefix to get mdf_ldv and mdf_rdv keeps the rest of the name and removes the false hint.

I considered a rename that also changes structure: a small struct for the group table, or a nullable or bool-plus-vector pair instead of the -999 sentinel. I'm not doing that here. The goal is readability with identical behaviour, and swapping the sentinel would touch the consume-and-reset logic in a way that could shift frame timing. A pure rename is mechanical and easy to review.

The edge that matters is serialization. All three fields are public on a MonoBehaviour, so Unity probably serializes them. Renaming drops any values stored in scenes or prefabs under the old names. For jbcom_first that is harmless because init_compress reallocates and refills it before use. For mdf_ldv and mdf_rdv, any serialized initial value would be lost. That only matters if something relies on a stored -999 sentinel, and I still need to check how they are initialised. If the old data matters, FormerlySerializedAs would preserve it, but I'd like to confirm first whether these fields are set in the inspector at all.

Every reference inside the class has to move together, including the this.-qualified uses in the tensed poses and the doc comment on init_compress. That comment describes the running sums 0,1,3,4,... and should name the new field. The comment inside the fill loop also names it and should change too. I'm not changing behaviour, so the comments about offsets and the sentinel stay otherwise the same. Because the fields are public, any other script or a subclass overriding init_compress that touches them would break at compile time. The compiler will flag them, but I should search the project anyway, including string-based reflection or animation bindings that wouldn't be caught.

For tests, the useful pin is that init_compress still produces the same table. jbcom_first should start 0,1,3,4,5,6,7,8,12 with 24 forms total, group 1 should have 2 forms and group 7 should have 4, matching the comment. A second check should cover the pupil push: after one out-of-bounds frame the vector is applied once and its x is -999 again.